In CommandCreateRegistry, the static builders BuildInstaller and BuildUnInstaller hold the command they are assembling in a local named `kai`. The name's meaning is unclear and tells a reader nothing. The same unclear name appears in the other command builders. It should give way to a descriptive name everywhere, so the builders read consistently and are easier to maintain. Behaviour must stay exactly the same.

Right now BuildInstaller creates a CommandCreateRegistry, adds a TaskCreateDirectory for the backup, then adds a TaskRegistrySetValue. BuildUnInstaller sets a ConditionFileExists precondition on the backup and adds a TaskRegistryRestoreValue. Both keep the object under construction in a local called `kai`. It is unclear what that name means, and it says nothing about the variable's role. The neighbouring builders use the same name: CommandRemove, CommandRestore, CommandAdd and CommandHandlePatchXML. So this file and those get the same treatment together, and the pattern stays uniform.

I'm renaming the local to `command`. That is what the object is, and the builders already return it as an ICommand. The name sits next to the `_command` task list, but `command._command.Add(...)` still reads clearly as "this command's task list". I'm not renaming the field. It is probably used by shared execution code and would widen the change.

This is a pure local rename. The task order, the preconditions, the constructor arguments and the returned object all stay the same, so no behaviour changes. A successful build is the main check. Any existing tests on the installer and uninstaller task sequences should pass without edits.